Event-handler lambdas across the sidebar code name their sender and event-args parameters param0 and param1, even though no handler body uses them. These names look meaningful and make readers hunt for uses. Unused handler parameters should read as obviously ignored, consistently in every file, with no change in behaviour.

In this control, the lambdas on each navigation button's Click, MouseEnter and MouseLeave events, and on scrollQueue.Completed, take (param0, param1) and never read either parameter. Click calls TilesLoader.MoveToContainer with the button's current index. MouseEnter starts _JumperTimer when isEdit is set. MouseLeave stops the timer. Completed calls defreeze(). The names carry no meaning. Renaming them to something like sender and e would suggest they matter, so C# lambda discards, (_, _), state the intent directly.

Discards with two underscores need C# 9. The project's language version probably allows this already, but it still needs a look. The same rename belongs in the store browser, the update notifier, the window view's hideTimer.Tick handler, and the AddValueChanged callbacks, so the whole codebase stays consistent. Nothing inside the lambdas changes, and the set of handlers attached or removed stays the same. A test only needs to confirm that the build succeeds and that clicking a navigation button still moves to the right container.